Several battle bugs show up in the sample fights. A penetrating bullet (602) can register more hits than its maximum of 3 when several targets enter its collision radius in the same frame; the ice ball in the Skills sample does this. A focus bullet (605) that starts right on top of its target, at distance 0, gets a NaN direction. Role 103's circular skill, which hides other roles for 0.5 seconds, also hides the caster and the roles it targets. All three need fixing, and the tests should cover each case so they stay fixed.

The penetrating bullet's collision loop counts hits like this: for each candidate inside `collisionRadiusSquared` that is not yet in `hitChecker`, it increments `hitCount` and records the uid. The cap is only enforced after the whole loop. When three or four enemies overlap the bullet in one frame, every one of them is counted, so the BEND line can report more than 3 for 602. The existing test only checks BEND for 602 in the main log. That sample apparently never packs targets closely enough to trigger it, while the Skills sample's ice ball does. The narrowest fix is to put the limit inside the loop condition itself: `MaxHitCount == 0 || MaxHitCount > hitCount`, with 0 still meaning unlimited. The test then needs to check BEND 602 lines from the main log and the Skills log together, keeping `<= 3` as the bound.

The hide skill dispatches `RoleVisible false` to every role of the chosen side and sets `BeHide = true` on each, with no exception for the caster or its targets. I'm making the dispatch conditional on `role.BeHide`, so a role that has been cleared for the current cast is not told to hide. How `BeHide` gets cleared for the caster and targets before this loop runs still needs a look to be sure this condition means what I want. I'd rather fix that at the dispatch point than remove roles from the loop, because `BeHide` is the flag the rest of the code already uses.

For the focus bullet, I think the NaN comes from normalising a zero vector when the bullet starts exactly on its directivity target. The sensible fallback is to use the target's own facing, so the expected result is `bullet.Dir == target.Dir`. That fix sits in the bullet class and needs checking there. The test can build this without a full fight. I'll add a helper that builds a `BattleScene` from a sample's first battle line, the way the server does through `WebScene.Create`, but without running it. Then I create bullet config 605 and init it on a side-0 role with a side-1 role as its target. I register it with `AddDummyRole`, run one `BulletManager.Update()`, and compare directions. Comparing to `target.Dir` exactly also rules out NaN, since NaN never equals anything.

For the hide behaviour, the test builds the PVP scene and subscribes to `RoleVisible` on every role, recording frame and uid whenever the event carries false. It then runs the fight and finds the first `CircularSkill` TARGET line for `UID1001_000_0`. It asserts that something was hidden on that frame, but that neither the caster nor the targeted uid was hidden on that frame. Checking that something else was hidden stops the test passing just because the skill hid nobody.

The marked-target assertion for 7004 also needs adjusting. Mark 4, the 17001 that 7005 applies, is cleared when its holder dies. So if the last aimed target died before the 7004 TARGET frame, 7004 is right to pick someone else. I only enforce equality when every DEATH line for the marked uid comes after the mark frame.

Edge cases I'm keeping in mind: `MaxHitCount` of 0 must stay unlimited, and the chain bullet 603 test must still see 4 distinct targets. A focus bullet at distance 0 must not move off in some arbitrary direction. The hide test reads only the first cast, so later casts with different targets do not blur the result.